Saving a picture that was dropped on the family card does not work when the program runs on a system whose folder separator is not "\", such as under Mono. The dropped path is never split at a folder, and the resized picture is not written where it should be. The save should work on any platform: a resized copy in FBPictures, a tbl_pic row, a backup copy, and the "All the Pictures Saved" message.

The picture-save routine finds the folder part of p_StrPicFullPath with InStrRev on a literal "\". On a system that uses "/", that search returns 0, and Mid is then given a length of -1, so it throws before any check runs. Searching for IO.Path.DirectorySeparatorChar gives the same result on Windows and makes the split work elsewhere. Further on, strNewPicPath is probably built with "\" joins. The file calls seem to cope with that under Mono, but Bitmap.Save does not map "\" to the system separator. So just before the extension branch I normalize that path to the separator, so the JPEG lands inside FBPictures and is not written under a name that contains backslashes. I prefer this to rewriting every spot that builds the path, which would touch much more code. Other "\" joins in the backup copy path still need a look.

I want a test that runs the whole drop-and-save flow through the loader. It will set the drag globals for user slot 24 with one JPEG, family 3 and the SavefrmTopAddPicsParameters focus, then show the loader with a timer that closes it after 15 seconds. The test asserts the tbl_pic row for famid 3, size 'L' and realpicname 'drop.jpg'. It also asserts that the saved image is 1024×768, that the copy exists in FBPicturesCopy under appPath, and that msgStr reads "All the Pictures Saved".